The event enums (EventType, EventTransactionType, and related ones like EventSource) currently live directly in the ZalmeMex.Common namespace. I want them grouped under an event-specific enums namespace alongside the other domain enum groups, and every user updated to match, without changing any stored values or column defaults.

Right now the event occurrence mapping sets column defaults from ZalmeMex.Common.EventType.TerminalEvents and ZalmeMex.Common.EventTransactionType.InputDocument. It casts each to int and stringifies it. The user event occurrence mapping does the same with EventTransactionType.UserEvent. Once the enums sit in ZalmeMex.Common.Enums.Event, those fully qualified references won't compile. So I'm repointing them to the new namespace instead of adding a using, which keeps the existing fully qualified style. The data model classes EventOccurrence and UserEventOccurrence also have to import the new namespace.

The real risk is the numbers. The defaults are integer values, so the moved enums have to keep the same member order. Otherwise TerminalEvents, InputDocument and UserEvent would map to different stored defaults. OperationProperty also has to stay last for the version-15 clamp. A test should check that the generated defaults still match the integers previously written to the schema.